Several tutorial steps that appear after the arena's name is chosen (arena defenders, the safe, the first duel and its season message, the chapter and arena unlock messages, the tower's completion, the friends step, the gym info and the defeat tip) have no end-to-end coverage, and the defeat tip misbehaves. After a lost battle, the tip's "no" answer should close it and let the player reach the end window and go home. Today the step is probably not completed fully, so the end window stays blocked. Both need fixing so these tutorial flows stay reliable.

The existing game-run tests drive the real client through a scripted host. They use shipped server replies, which can be edited with string replacements, and then check the output for shown steps, sent events and screen dumps. The early tutorial is covered this way. The later steps are not: ArenaNameConfirm through ArenaSeasonInfo, Chapter2Unlocked and ArenaUnlocked on the map, TowerComplete, DefeatTip, FriendsUnlocked and GymInfo. Some of these are reached by server replies carrying result.data.tutorialSteps or result.data.unlocked. Others are reached by save-game state such as a tower timer at -1 or a history entry.

The defeat tip is handled in TutorialManager in two places. When the player answers it, the cancel branch sends the GUI cancel analytics event named "defeatTip-" plus s_defeatTip. It then calls TryCompleteStep(MainSteps.DefeatTip) and hideTutorial(). When s_defeatTip is empty, the step completes and hides itself at once through the same single-argument call. The battle refuses the end window while the tip shows. After "n", it should let the player go home. I suspect the plain TryCompleteStep call does not fully complete the step here. Its defaults probably skip something the end window waits on, so the refusal stays even though the tip is hidden. The two extra boolean parameters of TryCompleteStep still need a look to confirm exactly what they force. Passing true for both at both DefeatTip call sites is the narrowest fix.

I considered special-casing the victory window so it ignores a hidden DefeatTip. That would split the step's lifecycle across two classes, and the other steps already rely on TryCompleteStep to release what they block. Keeping the fix at the completion call keeps DefeatTip consistent with them. It also means both paths, the answered tip and the empty tip, end the same way. If only the answered path changed, the empty-tip case would keep its old behaviour.

Edge cases for the defeat tip test are about forcing a loss without the game offering help. The heroes go to level 1 and the nanochip list is emptied. The scene is switched to S2_City. The claimLevelReward reply carries no stars, and the resurrection offer is declined. The first press of "home" has to be refused, with the screen still showing the tip's text and "Defeat". After TutorialManager.onClick n, the second press has to reach the menu, which is shown by MenuManager/playerName.

The other new tests pin the rest of the behaviour. The arena test has several checks. The setDefenders and collectSafe commands must carry tutorial:1. An UPDATEMATCH reply with a won match against john_doe must raise ArenaSeasonInfo with its text. getLog must be sent exactly once, only after the season message is closed. The map test checks that the map refuses missions while the first unlock message shows, and that missions open once both unlock messages are closed. The tower test checks that the first CompleteRun only ends the step, and that the second asks "Claim the rewards and end this run?". The friends test checks that only the friend's row Fnpc1 is taken while the step shows, and that h1 can be taken afterwards. The gym test checks that GymManager.Close is refused until the button sends GymInfo.

Every test ends with GameRun.NoErrors so that no hidden exception passes. Splitting the output on the host command lines lets each assertion target the right moment, before or after the step closes. That is the property these tests mean to lock down.